The shared printing base for punching-shear reports still uses the old member names of several enums: the perimeter type, the reinforcement input option and the bond-proof type. Those enums now use consistent English names, such as Inner, Area and Ratio for perimeter and reinforcement, and descriptive names for the lattice-girder bond options. The printing base needs to use the current names so the project builds again. Each report must keep its existing output: the same perimeter wording, reinforcement rows and bond-verification label as before.

SpecificPrintingBase chooses what to print by branching on three enums. GetFormatCalculatedAsPerimeterTypeString maps a PerimeterType to a perimeter description. PrintReinforcement branches on Pos.Geometry.Slab.ReinforcementInputOptionIndex and casts RhoProvider to the matching class: reinfArea for the area option, rhoSimple for the ratio option. The bond-verification block prints one of three lattice-girder labels depending on Pos.LatticeBeam.BoundProofType. Several branches name an enum member that no longer exists: Innen, Surface, RohNotEntered, and the short names only, without and include. Other printers use yet other old names for the same reinforcement options, such as reinfArea, rhoSimple, UserDefinedArea and Simple. The calculation code now refers to the enums through SOLRITO.Contracts.EnumDictionary. So the enums seem to have been consolidated and renamed, and every consumer has to follow.

I'm only mapping each old member to its new one and leaving every branch body alone. For perimeter, Innen becomes Inner. For reinforcement, Surface becomes Area, the branch that casts to reinfArea. RohNotEntered becomes Ratio, the branch that casts to rhoSimple and formats ρ with "0.0##". For the bond proof I go by the label each branch prints. The branch printing HDBOptionalLatticeGirders takes HdbOptionalLatticeGriders. The one printing HDBWithoutLatticeGirders takes HdbWithoutLatticeGriders. The one printing LatticeGirdersOnly takes LatticeGridersOnly. "Griders" is how the enum spells these members, so I use that spelling; I don't fix it here. Adding aliases or conversion shims for the old names is an option, but the other printers are moving to the new names directly, and one set of names is easier to maintain.

The risk is a wrong pairing. Every name compiles, so swapping two members would build fine and then silently print the wrong text, or cast RhoProvider to the wrong class and throw. So I check each pairing against the cast or resource string in its branch, not against how the names look. The bond-proof Select Case has no Case Else, and the perimeter function returns an empty string for unlisted types. Both behaviours stay as they are. Other printers and the derived classes still need a look for any remaining old member names.

A test should render each reinforcement input option and check the matching rows. Area should show the asX value with its surface unit per metre. Ratio should show ρ to at most three decimals. Each bond-proof type should print its own label. A perimeter test should confirm that Inner still yields PerimeterAsEdgeColumn and that EdgeInTermsOfSpan still appends the "parallel to" wording.